The fight harness only drives one path: log in, play through whatever stage the game starts on, and dump one flow trace and one console log. That says nothing about the later stages. I want to know, for each stage from 2 through 10, whether a fight can actually be finished. Either the stage-complete screen appears, or I get a clear picture of where it stalled and why. Exceptions raised along the way should be counted. Results for every stage should be kept separately so one run doesn't overwrite another.

Right now `Scratch` is a single fact. It starts the game fresh, logs in and waits for `MapUI/DialogPanel`, then clicks continue. After that it steps up to 3000 frames, writing a line to `flow.txt` whenever the set of visible panels changes. It dismisses the red envelope and late dialogs, clicks through `StageCompletePanel`, and stops when `MainUI` comes back. At the end it writes `screen2.txt` and `log.txt`. That was useful for learning the flow of the first fight. It can't reach stage 5 or 9 without playing every stage before it. The player can also die along the way, and a long stage simply runs out of frames.

So I'm turning it into a theory over stages 2 to 10. After login I set `FightPlayerInfoManager.Instance.bigStageIndex` and `littleStageIndex` directly and load `FightScene` through `SceneLoadManager`. Seven little stages per big stage gives `(stage - 1) / 7 + 1` and `(stage - 1) % 7 + 1`, so stage 8 maps to big 2, little 1. I still need to check that the fight scene reads those indices at load time and doesn't reset them. I'm doing it this way rather than chaining completions from the existing loop because each stage should stand on its own. A hang in stage 4 shouldn't hide what stage 7 does.

Whether the stage can be finished is a separate question from whether my bot can survive it. So every frame I call `PlayerPlaneController.Instance.SetInvincible(true)`, clear the red envelope and any dialog as soon as they appear, and stop at the first `StageCompletePanel`. There's no need to return to `MainUI` any more. Some stages are probably longer than 3000 frames allow, so I'm raising the cap to 7500.

When the loop ends without completing, the outcome stays "timeout". I then need the state that explains the stall. For each child of `MapManager/EnemyContainer` I record name, active flag, position, life and state. I also record `StageManager`'s `isRun`, `isAllEnemyEnter`, `isBossFighting` and `isPause`, the player's `isDead` and `playerState`, and the first 600 characters of the flattened screen text. Elapsed game time, kills and gun type go in too. I collect the same details on completion, because it's cheap and shows how quickly each stage finished.

Now for the edge cases. `Substring(0, 600)` throws if the screen text is shorter. It also dereferences `EnemyContainer` without a null check. Rather than guard each of these, I'm wrapping the body in a catch that turns any exception into the outcome string, so one bad stage still leaves a line in the report. The `finally` block restores `Console.Out`, writes the per-stage console log and counts lines mentioning "Exception". It skips lines containing "Key: 101", which look like a known, repeated noise entry. File names include `Environment.ProcessId` and the stage number, so runs don't overwrite each other. Every stage appends one multi-line summary to a shared stages file.

What this pins down is, for each stage from 2 through 10, whether the stage-complete panel appears within the frame budget with an invincible player. It also records how many unexpected exceptions the run logged. Both of these should be stable from one run to the next. The enemy and manager dump is only for diagnosis, and I'm not asserting on it yet.